The switch that picks a full scenario id for the option tutorials is keyed on bare integers 100 to 114. A reader can't tell which tutorial each number refers to without looking it up elsewhere, and if the id scheme changes, these literals drift silently. Other places that check tutorial ids against raw numbers have the same problem. I want these checks to read as named tutorial identifiers while keeping behaviour the same: each id still maps to the same scenario id, and unlisted ids still leave 0.

Today the switch on tutorialId_ compares against the literals 100 through 114. Each case sets fullScenarioId_ to a fixed value from 200000 to 214000 in steps of 1000, and any id with no case leaves it at 0. The numbers work, but nothing in this spot says that 103 is the gear-awakening tutorial or that 110 is "sugu". Elsewhere, login code checks nextTutorialId against 1, 2 and "<= 2" in the same opaque way. Every one of these call sites is a place that can go out of sync.

I'm replacing each literal with the matching named constant on TutorialDef (OPTION_COMPE, OPTION_EQUIP_CHANGE, through OPTION_ORB_GROW2) and keeping the switch structure. I considered collapsing the switch into the arithmetic the comment describes, (id - 100) * 1000 + 200000, guarded by a range check. That would be shorter, but it bakes in the assumption that the ids stay contiguous and ordered, and it would drop the readable link between tutorial name and scenario. Explicit cases with named labels keep each mapping visible. The scenario values stay as literals.

The risk is in the values. Each constant must equal exactly the number it replaces: OPTION_COMPE is 100 and OPTION_ORB_GROW2 is 114. Switch cases on constants only compile if the constants are const and distinct, so I need to confirm both when adding them to TutorialDef. The login file's START_HUNTER_TEST and START_DATA_DOWNLOAD must be 1 and 2, or the "<=" check changes meaning. A test should pin every id from 100 to 114 to its scenario value and confirm that 99 and 115 still yield 0.